In the pipeline, the levels step loses the fractional part of the midtone setting, so values between whole numbers act as if rounded down. The shading step's strength also does not follow the strength slider the user moves. Both settings should reach processing as set.

When the levels panel is turned into a LevelClass, the code casts MidtoneSlider.Value to int and stores it in an int Middle. A midtone value is probably a fractional amount, such as a gamma around 1, so the cast truncates it and a value like 0.5 becomes 0. Widening only Middle to double and copying the slider value keeps the full value. Black and White stay int, because their casts give whole gray levels that make sense. Any code that reads Middle, such as the levels stage, still needs a check that it takes a double and does no integer arithmetic.

The shading parameters set ShadingStrength from sic.sldShading.Value, which is probably not the strength slider, so the user's strength setting never reaches processing. It should come from sldStrength, and the existing ShadingEnabled guard that yields 0 when shading is off stays. A test should confirm that a midtone of 0.5 stays 0.5 in LevelClass, and that changing sldStrength changes ShadingStrength only while shading is enabled.